The wheel bonus and win celebration effects refer to an anchor location called "Center" that the nine-point anchor's set of locations does not define, so the project will not build. These effects should compile and still appear anchored in the middle of the view.

In the wheel game effects controller, the ambient idle effect is loaded from the "main" bundle and anchored with NinePointAnchor.Location.Center plus an offset. The Location enum only defines the nine Upper/Middle/Lower names, so that reference cannot resolve. WinCelebrationEffectsController has the same problem in several places where it anchors the explosion and text prefabs. The intended spot is the middle of the screen, which the enum calls MiddleCenter.

I could make the enum accept the other spellings callers use and leave these calls alone. I will probably widen the enum that way for other code. Even so, I'll point these effects controllers at MiddleCenter, so the ones I'm touching use the canonical name and don't rely on an alias. The offset argument and the rest of the coroutine stay as they are. A check should confirm that the project compiles and that the idle effect is still placed at the center, shifted by the offset.